Running PDF2Printer with a relative output path, such as "/D out.xps", does not work reliably: the XPS location is misread when it is handed to printing. Relative paths should resolve against the caller's current folder. The process should also be able to exit once the job is done, even while the cancel-watching thread is still waiting.

In the main flow I build xpsUri straight from argParser.Output with UriKind.Absolute. A relative value like "out.xps" is not an absolute URI, so the Uri constructor probably throws instead of giving me a file URI. The fix is to pass the output through Path.GetFullPath first. That resolves the path against the current directory, which is the folder the user means. Building the URI relative to something else would be wrong. The converter also needs absolute input and output paths, because it runs in the EDL folder. With those, the XPS it writes lands where I later open it. I prefer this over changing the working directory, which would affect everything else in the process.

Separately, the WaitForCloseSignal thread is a foreground thread. If it is still blocked when the job finishes, it keeps the process alive. Marking it IsBackground lets the process exit. The new test runs a job with a relative output name and checks that the job succeeds and the file exists in the current folder.